An additional year attached to a parent site comes out wrong when it inherits the parent's settings. A user-defined factor gets none of the parent's factor values. Factors that do copy inputs compute with the wrong crash counts instead of the year's own observed counts. Each additional year should reuse the parent's factor settings while applying them to its own counts.

In the base factor class, InheritFromParent is an empty virtual method. A custom (user-defined) factor on a child year therefore keeps its defaults instead of the parent's CMF_Total, CMF_FI, CMF_PDO, CMF_SP, standard errors, IsCustom and CMF_Name. Only derived types such as the roadside hazard rating override it to copy their own inputs. The site-level inheritance also has a gap. It calls InheritFromParent on each non-null CMF1–CMF3, but nothing afterwards sets the year's _Observed_Total, _Observed_FI and _Observed_PDO onto those factors, so each factor's TotalCrashes does not reflect the year's own counts.

I'll make the base method copy the custom fields and call Calc when the parent factor isn't null. The parent factor can be null, so the guard matters. At the site level, after the three inherit calls, I'll push the observed counts to every non-null factor before the site's Calc. The test builds a parent with a custom 0.8 factor and a hazard rating going from 3 to 5, plus a child with counts 5 and 15. It should check 16 for the custom factor and about 22.859 for the hazard rating.